When the free upgrade track of a unit is already full, buying a level by watching an ad does not give the player anything useful: the level is still put on the free track instead of going to the premium one. The price shown in premium mode is also wrong, because it follows the free level rather than the premium level. The ad-bought level should go to the free track until that track is full and then to the premium track. The premium price should then move on to the next premium level, so players see what they get and what the next level costs.

The forFree branch of UpgradeWidthId always calls UpgradeLevel with forFree itself. Inside that branch forFree is always true, so every ad-bought level goes to the same track, whatever state the free track is in. Once the free level reaches config.maxLevel the ad does nothing visible: the premium level stays at 0 and the popup looks unchanged. The price line has a related fault. In premium mode it calls _playerUpgradeService.price(config, freeLevel), so the price shown is that of the free level, not of the next premium level. It reads the same before and after a premium purchase.

I am fixing this at the call site instead of adding another flag. I pass whether _playerUpgradeService.Level(config.id, false) is still below config.maxLevel. Below the cap the level goes to the free track; once the level equals the cap it goes to the premium one. The comparison is a strict less-than, so a track that is exactly full counts as full. For the label I use premiumLevel in place of freeLevel in the premium case only. The non-premium price stays on the default price(config). The UpdateUpgrade call and the premiumSwitch sync after the upgrade stay the same.

A test should start with the free track full and too little money. It should check that the button is grey, that a normal click buys nothing and keeps the money, and that the label starts at the first premium price. Then, with a rewarded ad ready, it should check that the premium level becomes 1 and the free level stays unchanged. The money must also be untouched, and the label must move on to the next premium price.